In the start-and-duration calculation, active-low signals get wrong thresholds. The active start and detection levels are always placed above the baseline, toward the maximum, even when the signal is configured as active low. So active-low cycles are mis-detected. A cycle can also end up with a negative duration when its end angle comes before its start angle. Thresholds should follow the configured polarity, and durations should never be negative.

Right now fActiveStart and fActiveDetection are always computed as the baseline fSum plus a percentage of the span up to fMaximum. fInactiveDetection and fInactive are a percentage of the span down to fMinimum. That only fits an active-high signal. When m_bActiveHigh is false, the active thresholds should sit below the baseline, measured as a fraction of fSum minus fMinimum. I pick between the two formulas with m_bActiveHigh right where the thresholds are computed. I prefer that to flipping or negating the raw samples, because the comparisons further down that use these thresholds probably already take polarity into account; that still needs a check. The inactive thresholds keep their current formulas, and I extend the comment to cover the active-low case.

The second problem is the duration. Data[iCurrentCycle][0] is set to (fEndAngle - fStartAngle) converted to radians. If the end angle comes out smaller than the start angle, the stored value is negative. I clamp fEndAngle up to fStartAngle, so such a cycle gets a duration of zero.

Tests should cover three things. For an active-low signal with baseline 2 and minimum -8, 5 % and 80 % should give 1.5 and -6. The active-high numbers in the comment (2.5 and 10) should stay unchanged. A cycle whose end angle is before its start angle should give exactly 0.